Creating a zip file for 3D print connect starts a background thread. If zipping fails there, for example because of a bad path or a locked file, the exception goes uncaught and can bring the app down. The failure should be reported to the user as a message instead.

CreateZipFile starts a new Thread that calls ZipFiles with the directory, target name, password and callback, then returns at once. Anything thrown inside ZipFiles propagates out of the thread delegate. An unhandled exception on a plain Thread usually ends the process, and the caller never learns what went wrong because the call has already returned. The doc comment even says such an exception is not caught.

I'll wrap the ZipFiles call inside the thread body in a try/catch and show ex.Message through MessageBoxEx.ShowMessage with the "提示" title and MessageType.Information. That matches how messages are probably shown elsewhere in this namespace. I'm not moving the catch to the caller, because it can't see exceptions from the thread. I'm also not switching to Task, since that would change what the caller gets back. The message box is raised from a background thread, so I still need to check that MessageBoxEx handles being called off the UI thread. When ZipFiles fails, the callback Action probably never runs, so a caller waiting on it gets no signal. The doc comment needs updating to match. A test should make ZipFiles throw, for example with a missing directory, and confirm the process survives and the message is shown.